Three problems in the employee goals screen of the performance module. Users without edit rights on "performance" can still change a goal's progress with the update button or change its status from the status dropdown. Saving a goal with a fractional target value can break or store the wrong number when Windows uses a comma as the decimal separator. And the goal data sent to the sync service carries SQL-formatted text and dates, not the values the user typed. Edits should be blocked with a bilingual message, target values should save correctly in any locale, and synced records should hold clean values.

The goal rows have two inline editors. One is the update button `updBtn`, which parses `txtProg`, clamps it to 0–100, picks a status and writes it. The other is the status combo `cmbSt`, whose `SelectionChanged` handler writes the chosen tag, such as "Cancelled". Neither handler checks permissions, so anyone who can open the screen can change progress or status. I want both to call `Work_Hub.Services.PermissionGate.CanEdit("performance")` before doing anything. If that fails, they show "❌ ليس لديك صلاحية" or "❌ You don't have permission" through `Work_Hub.Tools.msgs.Show`, picking the language by `App.Language`, and return. The check goes first in each handler, ahead of parsing and ahead of the `SelectedItem` test, so nothing is touched when access is denied. I'm reusing the existing gate and message helpers rather than hiding or disabling the controls. That keeps the change local to the handlers and matches how the rest of the app probably reports denied actions.

The combo needs a closer look. If the code sets its selection while building the row after the handler is attached, a read-only user could see the message just from loading the list. I need to check that the initial selection is set before the handler is attached. Also, returning early leaves the combo showing the new choice even though nothing was saved, and a reload restores the real value.

In the save path for the goal form, `targVal` is a decimal placed directly into interpolated SQL in both the UPDATE and the INSERT. String interpolation uses the current culture. On a machine whose culture uses a comma or another decimal mark, a value like 12.5 comes out in a form SQL Server does not read as a decimal literal. Depending on the text, that is a syntax error or an extra value in the INSERT's VALUES list. Formatting with `CultureInfo.InvariantCulture` always gives a period. I'm fixing it at those two spots and not switching the whole statement to parameters: the statement already uses a single `@code` parameter mixed with interpolation, and a full rewrite goes beyond this fix. I need to confirm that `System.Globalization` is already imported in this file, since no other file changes.

The sync payloads reuse the variables built for the SQL text. `gt` and `gd` are probably run through `Safe`, so the title and description carry escaped quotes. `stDate` and `tgDate` are probably SQL fragments, either a quoted literal or NULL, not plain dates. The anonymous objects passed to `_syncService.TrackUpdate` and `TrackInsert` therefore record storage formatting in place of the data, and the other side would get titles with doubled quotes and dates wrapped in SQL syntax.

For those payloads I'll take the title and description from `txtFGoalTitle.Text.Trim()` and `txtFDescription.Text.Trim()`. The dates come from `dpFStartDate.SelectedDate?.ToString("yyyy-MM-dd")` and `dpFTargetDate.SelectedDate?.ToString("yyyy-MM-dd")`, so an empty picker gives null and a set date gives an ISO string. `target_value` stays a decimal in the payload, since the sync serializer presumably formats numbers itself. `cat`, `pri`, `kpi`, the codes and the literal status and progress fields are unchanged, and so are the queries that look up `seId`.

Tests should cover four things. Run the goal save under a culture with a comma decimal separator and check that the stored target value matches. Save a title containing an apostrophe and check that the synced payload holds it exactly as typed. Leave the start date empty and check that the payload has null, not the text "NULL". And check that a user without edit rights on performance who clicks the update button or changes the status combo gets the denial message and no database write.